The access rights list for an access credential shows only the rights assigned directly to that credential. Rights the credential inherits from its person and from that person's group are left out, so operators cannot see everything that actually applies to the credential. They should appear in the list too.

Right now GetAssignedAccessRights calls _rights.Assigned(accessCredentialId, true) and fills in AccessRightsName for each row from the AccessRights store. That gives the credential's own assignments, disabled ones included, and nothing it gets through its person or group. The rights lookup can probably also take a person id and a group id and return the inherited rows after the credential's own. So I resolve the person. I take AccessUserGlobalID from the credential's list item, look the person up with Store<AccessUserPerson>().GetByGlobalId, and pass user?.ID and user?.GroupID. A credential with no list item, no global id, or no matching person passes nulls and should still return only its own rows.

Inherited rows are not the credential's to change. The presenter has to block remove, enable and disable when the selected row is inherited from the user or group. The interface and presenter docs need to say that too. A test should check that own rows come first, that inherited person and group rows follow with their names, and that an unlinked credential gets only its own.